Create Revision and Duplicate on a verified tested-system record do not save a usable new draft beside the original. The new record reuses the source's stored ids for its host specs, service specs, insulation rules and installation requirements. The library keys those child rows by their own ids across every system, so the copy's rows collide with the original's. A user who opens the editor from either action and clicks Save Draft unchanged should get a separate draft. It should carry the same hosts, services and insulation, and the verified record should stay untouched. Only Edit should keep the stored ids.

The authoring view model builds a `TestedSystem` from the form and an optional `source` record. Today it always reuses the source's child ids. The first host takes `firstHost?.Id` and only falls back to `id + "-host-1"`. Hosts after the first come from `source.HostSpecs.Skip(1)` untouched. `TestedServiceRow.ToSpec` takes `original?.Id` and the original `Insulation` list as-is. `InstallationRequirements` is passed straight through from the source. That is right for an edit, where the stored record is being rewritten. For a revision or a duplicate the result is a new system, but every child row still carries the verified record's ids.

The comment I'm adding states the cause. The library keys child rows by their own ids across all systems, not per parent. Saving a copy that reuses them probably clashes with the rows the verified record owns, or overwrites them. The fix depends on the mode: `keepIds` is true only when `Mode == AuthoringMode.Edit`, and every child id decision goes through it.

I could mint GUIDs for the copies, or change the store to key child rows per system. Changing the key scheme touches storage well beyond this flow. The builder already derives ids for new children from the system id: `-host-1` and `-service-N`. So I follow that pattern. Extra hosts become `-host-` followed by `index + 2`, since the first host is already `-host-1`. Insulation rules become `-insulation-N` under the service id. Installation requirements become `-installation-N`. Every other field is copied unchanged into new `HostSpec`, `InsulationSpecRule` and `InstallationRequirement` instances, so only identity changes.

Some edge cases need care. A null `source` must still work; the null-conditionals already cover it. A null insulation list or null installation requirements must stay null rather than become empty. The `?.Select(...).ToList()` chain keeps that, because it stops at null. A service row with no `_original` still gets the generated id in both modes. In Edit mode nothing may change: first host, extra hosts, services and insulation must keep their stored ids, so edits still update the same rows. `OpeningSpec` is still passed through unchanged. Whether it carries its own id that the store keys globally still needs a look.

`ToSpec` gains a `keepIds` parameter, and the doc comment must say the `id` argument now also applies when stored ids are not kept. Any other caller of `ToSpec` has to pass the flag, so I'll search for them. I also want to confirm `CultureInfo` is already imported where I use it for the numbering.

The test needs to open the library the way `LibraryWindowHost.Show` does. The existing test builds that inline, so I'll move it into an `OpenLibraryAsync` helper that returns the view model, the authoring launcher and the dialogs. The new test seeds the copper pipe wrap record (WR-54), then runs Create Revision and saves unchanged. It should pin these down:
- WR-54 now has exactly a Draft and a Verified row.
- The draft's `SupersedesId` is the verified record's id.
- The draft's host specs (kind, material family, fire rating) match the original.
- Its service specs (type, material, insulation count) match the original.

Then Duplicate on WR-54 should give three WR-54 rows, and `authoring.Saved` should be 2. Together these show both copies are stored beside the original without replacing its children.